The browser control's COM events (HTMLClick, HTMLRightClick, CustomMenuClick, NavigateError, Focus and the rest) cannot be subscribed to on the managed interop class today. It exposes only methods such as ExecWB. Callers want to attach ordinary .NET handlers to these events directly on the object. Each handler should be wired to the control's connection point and released cleanly when it is removed.

The interop class here, probably dalnorenBrowserClass, declares its members as virtual extern methods with InternalCall, ending at ExecWB, and has no events. I am making the coclass interface dalnorenBrowser inherit both _dalnorenBrowser and a new event interface marked with ComEventInterface, which names the source interface and an event provider. Once that happens, the class has to declare every event of that interface or it will not compile. I am declaring all ten as virtual extern events, in the same style as the existing extern methods, so the runtime sends add and remove through the provider rather than through hand-written accessors. Writing those accessor bodies by hand was the other option, but it would not fit a class whose members are all runtime-implemented. The names and delegate types must match the event interface exactly.

The AxHost wrapper's ocx field is also changing type, and its DocumentTitle access becomes a call to get_DocumentTitle(). That still needs a look to make sure nothing else relies on _dalnorenBrowser. Tests should check the following. Two handlers advise two sinks through a single FindConnectionPoint call. Removing the last handler releases the connection point. Adding a handler again finds the connection point anew. Removing a handler that was never added does nothing. Dispose unadvises every sink.